The boss tests and the run tests each keep an identical private helper that empties the static lists of a run's live objects. The copies can drift apart when a new list is added. The cleanup should live in one shared place so every in-game test resets the same state.

Today both InGameBossTests and InGameRunTests define a static ClearRunLists that clears Monster.ActiveMonsterList, Baricate.activeBaricateList, DDItem.activeItemList and DDObject.baricateFallTriggerList, and calls D_Trap.ClearTrapList. Both call it in the constructor and in Dispose, right after Singleton.DisposeAllSingletonObject. The two bodies are copies. If someone adds a new static list to one copy and forgets the other, leftover objects from one test could bleed into the next in only one of the two fixtures.

InGameHost is the static helper both fixtures already lean on for prefabs, the party and frame stepping, so I'll move the method there as a public static and have both fixtures call InGameHost.ClearRunLists. A shared base class between the fixtures is the other option. It seems heavier than needed, because both already derive from EngineTest and already reach for InGameHost. Behaviour should stay identical, since the body and the call sites, in the constructor and in Dispose, don't change. I'll keep the existing comment on the method. No new test is needed. The existing boss and run tests passing unchanged is the check.